The cockpit shell's menu region stays empty at startup. The launch and backup/restore menu items are registered, but the menu view that should host them never appears, so users have no visible menu. The menu view should be displayed automatically when the application starts.

In OnInitialized the shell registers LaunchRVSMenuItemView and BackupRestoreMenuItemView into RegionNameConstants.MenuListRegion and InfoAndMessageView into InfoRegion. Nothing places the menu container itself into its region. The menu list region probably lives inside that menu view, so the item registrations have nowhere to render until the container shows up. I want to register MenuView with RegionNameConstants.MenuView through regionManager.RegisterViewWithRegion, matching the existing calls, and import RVSCockpit.Views.Menu. I prefer view discovery over a one-off RequestNavigate because the region fills itself whenever it is created, and it fits the pattern already used here.

Other things need a look. The MenuView region name constant has to exist, and the shell XAML has to declare a region with that name. If MenuView is also registered somewhere else, it could appear twice. A test should check that after initialization the MenuView region holds a single MenuView and that MenuListRegion holds both menu items.